When the user switches or clears the selected redirection while a lookup for the previous one is still pending, the late response overwrites the page with the wrong redirection's details. It can also land after the page is closed. Only the response for the current selection should be applied.

The load method awaits redirectionHandler.GetRedirection using SelectedRedirection's SystemId and Address. It resumes on the UI thread because of ConfigureAwait(true), then parses and applies any non-null response. Nothing checks whether SelectedRedirection is still the same object when the await completes. A slow reply for redirection A can therefore populate the fields after the user has chosen B. It can also arrive after the close path has set SelectedRedirection and RedirectionTarget to null and unsubscribed from RedirectionStateChanged. I'll capture the selection in a local before the await, pass that local's fields, and bail out if it no longer matches SelectedRedirection by reference. That check covers both re-selection and clearing to null. A cancellation token would also work, but the handler would need to accept one, and this compare is cheaper and local.

The close path should also reset removedTarget to null, like the other state it clears, so nothing stale survives. I'd test this with a handler whose task I complete manually. Change the selection, or close the page, before completing it, and assert that no properties are updated.